A nested DictionaryStack gives wrong results once it has removals or merges levels. If a child sets a key and then removes it, enumeration and Count still show the parent's entry, though removals should hide it. ToArray on a nested stack, such as a nested ParameterValues, does not give all the merged entries that Count reports. Merged lookups also lose the case-insensitive key matching, so "size" and "Size" end up as two entries. Enumeration, Count and array copies should all agree on the merged, removal-aware view and keep the inner dictionary's key comparer.

In GetEnumerator and Count, the shortcut that hands off to Parent runs when the stack has no entries of its own and removedKeys is not null. That test is inverted. A child that has only removals, such as after setting "a" and then removing it, gets the parent's enumerator and count, so the removal is ignored. A child with no entries and no removals skips the cheap handoff and builds plainValues for nothing. The shortcut is only correct when removedKeys is null, so I flip that one comparison in both places. Every other case goes through plainValues, which applies the removals.

CreatePlainValues builds a fresh Dictionary with the default comparer. The merged view therefore treats keys case-sensitively even when the stack's own inner dictionary does not, which is probably the case for ParameterValues. I pass the inner dictionary's Comparer instead. This casts inner to Dictionary, so I still need to check that every DictionaryStack really wraps one. ToArray probably uses the collection's Count and CopyTo together. The CopyTo it reaches is probably the wrapper's, which copies only this level, so it disagrees with the overridden Count. I re-implement ICollection<KeyValuePair> explicitly with a CopyTo that walks this stack's own enumeration, so the copy matches Count and includes parents. Writing through the enumerator is simpler than adding a separate merge path.

A test should cover two cases. First, a child that sets and then removes a key the parent also has: it should enumerate only the parent's other entry, and its count should be 1. Second, a nested ParameterValues that overrides "Size" as "size" and adds a new key: it should count 3, and ToArray should return the three merged values with the override winning.